In the field main menu, the status, equipment and growth-board icons (selections 1, 5 and 10) do not open any screen. Picking them should open the matching per-character uGUI screen. The screen should take the keys, play the menu sounds, and return to the main menu with the same icon selected when the back key has nothing left to close.

Today nothing can reach these screens. Several tables they and the menu stack read are never allocated, so a null-reference error is likely. A growth board also only switches if a uGUI menu is already up. These screens are core to the game, so this needs fixing.

The `app.selMnu` switch in the main menu handles 6 (strategy, through `menu_senryaku_init`) and other entries. It has no case for 1, 5 or 10, although those are icons that ask for a character. On the growth-board side, the board is switched to only under `uGUI.uGUIMenu.ActiveFlag`. Nothing raises that flag from the field, so the board never appears on its own.

The harder cause is the data. `menu_func_tbl` is declared with no initializer, and `menu_work_init` reads the [ctrl, draw, ret] triples without creating them. The first `add_menu` that pushes a uGUI screen would therefore fault. The same applies to `stat_bup_start_tbl`, `stat_hyoujyou_start_tbl`, `stat_hyoujyou_ofs_tbl`, the `gatya_*` tables, `col_idx_tbl`/`col_idx_tbl2`, and a few fields in the companion partial. All are null, and their contents do not exist anywhere in the project.

I won't invent contents. I'll give each field the smallest shape that covers the indexes the code actually reads:
- `menu_func_tbl`: 15 levels of three delegates, one per `add_menu` call site.
- The status tables: characters 0..8, because battle objects 0..8 come before the enemies at 9; the hyoujyou offset table gets four columns.
- The column-index tables: slot counts 0..4 from `get_wep_slot_num`.
- The gatya tables: modes 0..1 (mode 0 only for `gatya_box_item_tbl2`) and ten box pools for `gatya_box_list_max`. The innermost arrays stay empty, so loops bounded by `Length` simply do nothing.

Lazily allocating `menu_func_tbl` inside `add_menu` is the alternative. It would still leave `menu_work_init` reading nulls, so a declaration-time initializer is the cleaner fix. All of these initializers need a comment saying the contents are unknown and how the size was chosen, so nobody mistakes the zeros for real data.

For the switch, I'll add cases 1, 5 and 10. Each plays the decision sound (`snd_req_sub` with `KEY_DIR_11`, as case 6 does) and then calls one shared opener in the other partial, with `Status_TOP`, `Soubi_TOP` or `GrowthBoard_TOP`. Each icon gets its own screen for these reasons:
- 1 keeps the member marked in the party panel.
- 5 hides that panel, because the equipment screen draws its own stats.
- 10 is left for the board.
- 2 (farm badge) and 6 (strategy) keep their existing meanings.

The opener pushes a ctrl/draw/ret triple only when no uGUI menu is active. That way a second open replaces the screen instead of stacking a new level. The growth-board path sets the board id and goes through the same opener, dropping the `ActiveFlag` guard. On back, the screen steps back first; once it reports nothing left to close, the menu is killed and `sel_ctrl_sub_init` puts the cursor back on `app.selMnu`.

Edge cases to watch:
- A character index of 9 or above would overrun the status tables. Enemies start at 9, so only party members should arrive here, but I still need to check the callers.
- Empty gatya groups must stay harmless. The seed table's mode is capped at 1 elsewhere, which should keep reads inside the two modes.
- Opening while a screen is already up must not grow the stack past 15 levels.

A test should build a fresh game with a small party and open `Status_TOP` and `Soubi_TOP` through the new path. It should then step a few frames and assert that no engine errors are logged. Ideally it should also drive the back key and check that the stack depth returns to where it was and the selection is still the icon that was picked.